The bounce and highlight animation in the button animation controller casts its timers to float before dividing, although the timers appear to be floats already. The redundant casts clutter the code and draw IDE warnings. The math should read cleanly, and the animation must behave exactly as it does now.

Each frame, the update advances bounceTimer and highlightTimer and wraps them with a modulo of twice the period. It then divides each timer by bounceLength or highlightSpeed, ping-pongs the result over 0 to 1 and evaluates an animation curve. The bounce result scales an offset on the button's anchored position, and the highlight result sets the canvas group's alpha. Both divisions cast the timer to float first. The timers are probably declared as float fields, because they accumulate frame time and are wrapped with a modulo, so the cast does nothing except add noise.

I drop the two casts and leave the rest of each expression alone. Before I do, I need to confirm the declarations of bounceTimer and highlightTimer. If either timer were an int and its divisor were an int too, removing the cast would turn the division into integer division and break the animation. If the declarations are floats, nothing else needs to change. A quick check that the button still bounces smoothly and the highlight still fades over the same periods is not enough to pin down that behaviour is unchanged.